The download library has several misspelled identifiers in the code that monitors download status. There are "Rason" instead of "Reason" in the two private handlers that interpret fail and pause reason codes, a tripled "s" in the progress-reporting loop flag, and "messsage" in a local that holds an exception message. The misspellings make the code harder to read and search. The handler names in particular are easy to mistype. I want these names spelled correctly, with no change at all to download behaviour, callbacks or reported states.

MonitorDownloadStatus loops on a boolean flag currently spelled lReportingDownloadProgresss. It raises ListenDownloadStateChanged with START once before the loop; each pass queries gDownloadManager, raises FAIL or success, and clears the flag when the download finishes, fails, stalls or throws. On a failure status it calls CatchDownloadFailRason with the reason code. When a paused download is judged abnormal, it calls CatchDownloadPauseRason. Both are private methods that switch on inReason. In an earlier catch block, a local named localmesssage holds the exception message. None of these spellings affects behaviour, but they are wrong, and "Rason" in a method name is the kind of thing people will search for as "Reason" and miss.

The fix is a plain rename: lReportingDownloadProgresss becomes lReportingDownloadProgress, localmesssage becomes localmessage, and the two methods become CatchDownloadFailReason and CatchDownloadPauseReason. The variable is declared as true, tested in the while condition, and set false in several branches: the empty-cursor failure, the success branch, the failure branch, the abnormal-pause branch and the catch block. Every one of those uses has to be renamed together, or the method will not compile.

I considered adding an alias or wrapper under the old method names for compatibility. It isn't needed. Both methods are private, so any callers must be inside this class, and within the lines I'm touching the only calls are the two in MonitorDownloadStatus. The local variables cannot escape their scope either. So a direct rename is the cleanest option. I'll still search the project for "Rason" and "Progresss" in case the same misspellings appear in other files, such as comments, logs or sibling classes. That search is worth doing, but nothing here depends on it.

I must not change any logic while renaming. The FAIL payloads stay as they are: "99" on the empty-cursor path, and lDownloadReasonCode.ToString() on the abnormal-pause path. The order stays the same too. On the failure path the reason handler runs before the loop flag is cleared. On the pause path the FAIL event fires before the pause-reason handler. gDownloadQueue.Remove(inKeyID) still runs after the loop, and the MediaScannerConnection.ScanFile call in the success branch stays as it is. Only identifiers change, and no strings, Korean comments or control flow are touched.

There is no new behaviour to test, so the real check is that the project builds and that existing tests or manual runs show the same sequence of state callbacks. That means START followed by success, or FAIL with the same reason strings, for successful downloads, failed ones, and ones stuck in pause. A quick grep for the old spellings should come back empty afterwards.